Times formatted with our shared date/time formats come out wrong in the afternoon and evening. A time like 18:22:18 shows as 06:22:18, with no AM/PM marker, so users cannot tell morning from evening. Formatted times should show the 24-hour clock.

In DateTimeFormats, both DateTimeSimple ("dd MMM yyyy, hh:mm:ss") and TimeSimple ("hh:mm:ss") use lowercase hh. That is the 12-hour hour specifier, and neither pattern has a "tt" designator. So any time after noon is printed as if it were morning, which is exactly what the summary comment on TimeSimple admits. I could keep the 12-hour clock and add a "tt" marker. But the sortable "s" format next to these already gives 24-hour output, and an AM/PM suffix depends on culture. Switching to uppercase HH is simpler and unambiguous. The comment then goes away because it no longer applies.

The TimeSpan patterns also use hh, but for a TimeSpan that means the hours component, not a clock. They stay as they are. Callers that parse strings using these constants probably need a look too, since parsing now expects 24-hour input. A test should format a DateTime at 18:22:18 with both constants and expect "18:22:18". It should also check midnight, where the result should be "00", not "12".